The loop that reads incoming messages from the app has misleading variable names. The raw text coming in from the app is called `response` and its parsed object `responseJson`, even though it is a request we are about to answer. The effect code it carries is called `result`, which is easy to mix up with the `responseResult` we send back. This makes the code hard to read and invites mistakes. Rename these so the incoming side and the outgoing side are clearly told apart. Behavior must not change.

Right now the loop cuts a null-terminated chunk out of `pending` and stores it in `response`, logs it, and parses it into `responseJson`. It then checks `type` against `Status.GameUpdate` and echoes a `CCResponse` with type 0 and the game-update status. Otherwise it reads `responseJson["code"]` into `result`, looks that up in `Effects`, and stores the outcome in `responseResult`. If the effect was queued, it adds a `CCQueue` built from `result.ToObject<string>()`. The word "response" is used for things going both in and out, and `result` sits right next to `responseResult` while meaning something different. That is the confusion I want to remove.

I plan a pure rename. The raw text becomes `message`, the parsed object becomes `request`, and the effect key becomes `code`, which matches the JSON field it comes from. I am leaving `responseResult`, `gameUpdateResponse` and `ccResponseResult` alone, because those really are outgoing responses and keep the right names. I am not restructuring anything or pulling out a helper. A broader refactor would mix behavior risk into what should be a readability fix.

The edge cases I need to protect are the ones the names touch. When `code` is missing, `request["code"]` is null and the null check must still skip the effect path. An unknown code must still produce a Failure response. The queue entry must still carry the same code string. Every use of the old names inside this block has to move, including the queue line further down. A compile will catch any that I miss. There is no new behavior to test. The existing checks on game-update echo, unknown-code failure and queued-effect retry should still pass without changes.